XConfigurator cannot be run on a system whose directory separator is not a backslash, such as Mono on Linux. Every place that works out the executable's folder (loading and saving config.xml, reading and saving the template, and the FTP download and upload of avalaunch.xml) looks for the last backslash in the executable path. With no backslash in the path, this throws before any file is touched. These features should find the executable's folder on any platform, and should behave exactly as they do now on Windows. That would also let the form be driven by automated tests under Mono.

Each of these handlers builds currDir the same way today. It cuts Application.ExecutablePath at the position returned by LastIndexOf("\\"). The places are the FTP download, the upload, btReload_Click, btSave_Click, the template load and saveToTemplate. On a Unix-style path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. The form's constructor does the same thing for appPath, so on Mono the window probably cannot even start. The open and save checks in the form cut at the last backslash before comparing the 13 characters of "avalaunch.xml". On Mono they would compare from the start of the full path and reject a valid choice.

The fix is to search for Path.DirectorySeparatorChar instead of a hard-coded backslash, and to do it the same way in every one of these places. On Windows that character is a backslash, so the resulting folder is identical and nothing changes there. I am choosing the char overload deliberately. The string overload of LastIndexOf is culture-sensitive, while the char search is a plain ordinal match, which is all a separator search needs. Path.GetDirectoryName or Application.StartupPath would be cleaner, but either would change the shape of every one of these lines. Keeping the Substring form makes the change mechanical, and it clearly leaves Windows behaviour unchanged. The form file also needs `using System.IO`. I still need to check whether this file already imports it.

One edge case I am not fixing here. The file names are still joined with a literal "\\" ("\\avalaunch.xml", "\\config.xml", "\\template.xml"). Whether those names resolve under Mono depends on how the runtime treats backslashes, and that still needs a look. Fixing the cut point only removes the crash on the separator search.

A test should run the real form from the test executable's folder, shown so that Load runs. It should check that a config.xml written beside the executable fills tbXboxIP, the user, password, path and file name boxes, and selects rbShutdown. That pins down the constructor path. A second test should confirm the toolbar still opens the about form, as a smoke test that the window is usable. Later tests could drive btReload_Click, btSave_Click and the template handlers the same way through reflection, with the modal dialogs answered automatically. Tests must run one at a time, because they share the message loop and the files beside the executable.